When the configured server host name cannot be resolved, or the connection attempt fails before the socket connects, the test throws an unhandled exception. It should report the connection-error result instead, so callers get a clean failure code rather than a crash.

Right now, once the setting is present and not equal to "__default_value__", Dns.Resolve(pippo) runs unguarded. An unknown or unreachable host name raises a SocketException that escapes the method. The later catch around the connect also has a problem. It calls socket.Shutdown(SocketShutdown.Both) unconditionally, and Shutdown on a socket that never connected throws again from inside the handler. So a refused connection also surfaces as an exception instead of ERRORE_CONNESSIONE.

I'll wrap only the resolve call in a try that catches SocketException and returns ERRORE_CONNESSIONE. A resolution failure is just another kind of connection failure. Catching broadly there could hide unrelated bugs. In the existing handler I'll call Shutdown only when socket.Connected is true, and always Close. Separately, the AddressList[0] IPv6 caveat remains. Tests should cover two cases: an unresolvable name returns ERRORE_CONNESSIONE, and a refused port returns ERRORE_CONNESSIONE without throwing.